When a network interface with no position is added to a CPU that already has one at position 3, the test expects it to get position 3 too. Two interfaces would then share a position. It should get the next position after the highest one instead.

The test adds X1 at position 3 through the add-network-interface path. It then adds a second Profinet interface, X2, with a null position through ArticleHelper.AddNetworkInterfaceAndPorts on _program.Graph and _program.Cpu. Today it asserts that X2's PositionInArticle equals 3. That pins a collision with X1, and the test name, "AndOneWithoutPositionTakesTheHighest", describes that collision as the expected behaviour. That is the wrong expectation. A positionless interface should follow the existing ones, not land on the highest occupied slot.

I'll rename the test to say the interface takes the next position, and assert 4, which is one past X1's 3. The first part, that an added interface brings its ports only once, keeps its checks. I still need to confirm that AddNetworkInterfaceAndPorts computes highest plus one for a null position. If it doesn't, this test will fail and point at that. Cases like gaps in positions or a CPU with no interfaces yet are not covered here and probably deserve their own tests.